Several client-side service calls misbehave. The SQL execute helper ignores its format arguments and always reports success, even when the server does not complete. Downloading a file deletes the existing target before the new copy is fetched, so a failed download loses the old file. The service-list query calls the wrong server action. When a JSON dictionary is passed as data, it is wrongly sent as a list. All four should behave correctly.

The execute method takes a format string and args but puts the raw format into rq["sql"], so placeholders are never filled. It also returns 0 no matter what PostRequest produced. I'll format only when args is non-null and non-empty. That way a plain SQL string containing literal braces is not run through string.Format and broken. For the result I'll use IsCompleted, which other calls probably already set from PostRequest: 0 if it is positive, -1 otherwise. In the download routine, TargetFile is deleted up front, before the temp file is fetched. The fix is to delete it only inside the lb_return success branch, right before File.Move(TmpFile, TargetFile). That keeps the old file if the fetch fails, and File.Move still won't hit an existing destination.

The service-list method posts "GetSQLJSon", which looks copied from another method. It should post "GetServiceList". I still need to confirm the server exposes that action name. In the data-dispatch branch, a JsonDictionary is probably IEnumerable, so it lands in the item/data path. I'll exclude it there so it falls through to whatever branch follows. I need to check what that next branch does with a dictionary. Tests should cover: execute with and without args; a failing execute returning -1; a failed download leaving TargetFile untouched; the service list hitting the new action; and a JsonDictionary not being serialized as an array.